Two helpers in the IxbeVel utility class misbehave. The list shuffle does not give every ordering an equal chance, so random sequences are skewed toward some orders. The "x:xx:xxx" time format prints the hundredths field with its fraction rounded rather than cut off. Both should be fixed: an unbiased shuffle, and a hundredths field that is truncated.

The shuffle walks the list and swaps each position i with an index drawn from Random.Range(0, list.Count). Drawing from the whole list at every step yields n^n equally likely swap sequences. That number is not divisible by n!, so some permutations come up more often than others. The standard Fisher–Yates fix draws from i to the end instead. Unity's int Random.Range excludes its upper bound, so list.Count stays correct, and rnd == i is allowed, which a correct shuffle needs. Empty and single-element lists are unaffected.

In format case 2, the hundredths part is the float time % 1 * 100 formatted with "00". The format rounds rather than truncates, so 0.996 shows as 100, which is three digits. Casting to int truncates, which matches how the seconds field is already taken with (int)time % 60. Negative times are probably not expected here. A test should check that 59.999 formats as 00:59:99, and that a seeded shuffle of a small list produces roughly uniform permutation counts.